Tests in the GAlarm test suite can leave work running after a test ends: an alarm screen process started by the program, or the background rescheduling thread. That leftover work goes on while the next test runs, where it can show windows and write the registry over that test's alarms. Tests then fail or pass depending on which tests ran before them. Every run should end only once everything the program started has finished. The check should hold for all tests, not be repeated by hand in one of them.

The alarm test finds its screens with a private Screens helper. It scans /proc for processes whose PPid is this process and whose cmdline contains GAlarmScreen.exe. At the end, that one test also waits for GAlarm.Variables.Thread to go false before checking the registry. So only this test guards against leftover work. Other tests can end while a child process or the rescheduling thread is still alive, and the next test inherits it.

I want the guarantee in one place: the shared run teardown. After the thread join, it should wait until nothing is busy and fail if the program did not end. By default, "busy" means any child process is still running. The settings run overrides this to also count the Thread flag. For that I move the /proc scan into Suite as Children(command), so both the base check (with an empty command) and this test can use it. I also skip zombie processes (State Z). A killed screen that has not been reaped yet would otherwise count as alive and stall the wait. The test's own wait on Thread then becomes redundant, and I drop it.

Edge cases: the kill of the screen has to register as gone before the teardown wait runs out. A form that never opens should fail loudly rather than hang silently. A test should confirm that exactly one screen is found, with the expected cmdline ending "GAlarmScreen.exe 6 test ". It should also confirm that the registry ends with only ID 6, which only holds once the background rescheduling has finished.